On Mono, when a user enters more cars than the approved count in the car-entry grid and presses Enter, the refusal leaves no cell selected. A second over-limit entry in the same cell then passes unchecked. Both entries should be refused, with the row keeping its error text.

The check in dataGridView4_CellValidating runs only when SelectedCells.Count is exactly 1 and that cell's column header is "录入车数". On Mono, pressing Enter tries to move to the next row. When validation cancels that move, Mono apparently clears the selection, so SelectedCells becomes empty. The next edit of the same cell then skips the check entirely. Rather than restructure the check around CurrentCell, I'll keep the existing SelectedCells logic. At the start of the handler, if nothing is selected, I'll reselect CurrentCell so the existing branch still applies. That is the smallest change and leaves the behaviour on other runtimes alone.

The existing test only calls EndEdit, which never moves, so it can't reproduce this. I'll add a second plan row so that Enter has somewhere to move. I'll send Enter through the non-public ProcessDialogKey, because no real keyboard is available. The test should assert that the current cell stays on row 0 and that the row shows "录入车数不能大于批准车数". It should then repeat the same entry of 5 and assert that EndEdit returns false.